Creating or updating a Webflex project breaks when a job's description, product reference or template name contains characters such as "&" or spaces (e.g. print number "T1&A"). The text reaches Webflex truncated or split. Values must arrive intact, and instances opened during the update should be released.

The create path builds its request URL from a configured template. It swaps the TEMP_NAME, TEMP_DESCRIPTION and TEMP_TEMPLATE placeholders for raw strings taken from the data row: vyrobek_refer, the built description, and template_nazev with "Synebex" as the default. The description includes the print number c_tisku, so a value like "T1&A" puts a bare ampersand into the query string. That starts a new parameter and cuts the value off. Spaces and non-ASCII letters in Czech names can also get mangled. The fix is to pass each substituted value through Uri.EscapeDataString before it goes into the template. I won't encode the whole URL, because the template's own & and = separators have to stay as they are. The update path has the same TEMP_DESCRIPTION substitution and needs the same treatment. I'll leave TEMP_ID alone, since webflexId comes back from Webflex itself.

While I'm in here, _UpdateZakazka opens an INrsInstance for folder 22017 and never disposes it. A using declaration will release it. The XmlReaders in the response parsers should also be wrapped in using. The tests should seed c_tisku as "T1&A" and later update it to "T2 & B". Then they should assert that the stored project description contains the full text, ampersand and spaces included.